The core bridge class is still called TornerioCoreBridge, while the product now goes by Passary. The Windows main window should use the Passary-named bridge. It should also stop carrying using directives it no longer needs, so the project builds cleanly under the current naming.

Right now the lock path in MainWindow calls TornerioCoreBridge.TryLockSession(currentSession, false) before any local teardown happens. The other MainWindow partials make the same kind of calls for GetSessionSummary, UnlockSession and TryLockSession. Since the bridge is being renamed to PassaryCoreBridge, every caller has to move in the same step. One stale reference would break the build. I'm doing a straight rename rather than keeping a forwarding alias, because an alias would keep the old name alive. The behavior stays identical: the same arguments go in, and the same Ok check leads to the same cleanup when the lock fails.

While I'm in this file I'm also dropping imports that look unused: the Windows.Win32 namespaces, ZXing.Windows.Compatibility and WelleZo.Blazor. I still need to confirm that nothing here depends on them. ZXing itself stays. Pulling these imports elsewhere can surface ambiguities, such as PasswordBox, which another partial now fully qualifies as Microsoft.UI.Xaml.Controls.PasswordBox. What I need to verify is that the solution compiles and that lock and unlock still run as before.